When the player switches language while a story line is on screen, the line stays in the old language. A line that has a text key should pick up the new language's text right away, so players don't read stale text until the next line appears.

A story item of type Text carries both a literal `content` and a `contentKey` into the text table. Setting `TextManager.language` probably only affects lookups made later, so the item already being shown keeps whatever `content` it had when it was played. The translation exists in the table, but nothing re-applies it to the current line. I want a regression test that pins this down from the outside before I touch the playback side. I won't assert anything about the label widget. The test asserts on the item itself: after the switch, its `content` equals the table's entry for its key in the new language.

The test builds a tiny `Sequence` in code: a Start item whose `next` points to a Text item spoken by `game.mainSpeaker`. The Text item has English content "The inventory is empty" and key "InventoryEmpty". The test plays the sequence and waits half a second so the line is actually shown. It then sets the language to "de" and expects "Das Inventar ist leer". This means the table needs an InventoryEmpty row with a "de" column, and the test file needs `using TorvoLor.Core` to reach `TextManager`. One thing to keep in mind is that `TextManager.language` is static state that persists after this test.